The quick race test is unreliable. After the race ends, it waits a single fixed five seconds of real time for the return to the quick race scene, then only five frames before looking for the "Race" button. The result screens run on the wall clock, so the test fails whenever they take longer. It should wait until the scene actually comes back and allow enough time for the menu to draw. Its comment should also explain correctly why the player never finishes.

After the race ends, the test checks that the clock text is drawn and then calls GameHost.Seconds(5f) once. It then asserts the scene is EScene_QuickRace, runs five frames, and looks for "Race". The result screens wait on real time, so a fixed sleep is either too short, which makes the test flaky, or wastes time. I'll poll instead: up to 20 steps of half a second, stopping as soon as GameHost.Scene is EScene_QuickRace. That gives a ten-second ceiling as a worst case while usually returning sooner. The assertion stays so a timeout still fails clearly.

Five frames is probably not enough for the quick race menu to lay out its buttons, so I'll raise it to 30. That matches the settle time the new career helpers use after a scene arrives. The existing comment says the player is simply "untouched". It should say the car, with no tilt (the platform's steering), runs off the ring, and that the race ends once the AI cars are all in.